The re-check of a received transfer has several faults. When more units are scanned than the pro forma holds, the line's difference is not recalculated and the form does not record that anything changed. Scanning a product that is not on the requirement fails if that product has no location in inventory, and that addition is not recorded as a change either. Changing a product's location uses the sending branch instead of this receiving branch, puts the new value in the wrong grid column, and fails if the requisition number box does not hold an integer. All of these should work correctly.

In the scan handler, when a read pushes a line past its pro forma quantity, the code works out the surplus. It caps cantidad_leida at cantidad_transferencia_proforma and moves the surplus into cantidad_requisicion. It never touches diferencia, so the row keeps whatever difference it had before. chkHuboCambios also stays as it was, even though the row has been edited. That checkbox is probably what decides whether the re-check gets saved or what happens on exit, so an edit that leaves it unset can be lost. The fix is to recompute diferencia the same way as everywhere else, read minus pro forma, and then check chkHuboCambios. After the cap that difference comes out as zero, which is correct.

The path for a product that is not on the requirement looks the item up with Inventario.RecuperarRegistro and calls inv.Ubicacion.Trim(). An item with no stored location leaves Ubicacion null, so the scan throws. I'll treat null as an empty string before trimming instead of skipping the row, because the product was physically counted and still has to be recorded. Adding that row is also a change, so chkHuboCambios gets checked there too.

modificarUbicacionProducto_Click builds a Requisicion from Convert.ToInt32 of txtNumeroRequisicion. It then opens frmCambiarUbicacion with req.SucursalOrigen. That has two problems. First, the box is hidden, and anything that isn't an integer makes Convert throw. Second, this form runs at the branch receiving the goods, so the shelf being fixed is at this branch, not the origin. I'll pass this.sSucursal, which the form already uses for its inventory lookups. That also removes the database round trip and the parse. Keeping the Requisicion lookup and only switching to SucursalDestino is the obvious alternative, but it keeps the fragile parse for no benefit. After an OK, the result is written to grid column 2, but the location the user sees is in the Estante column, which is column 6. The write moves there. Both indexes still depend on the grid's column order, and the comment should say so.

Edge cases still worth a look. If frmCambiarUbicacion is cancelled, the grid must stay unchanged. With no row selected, the existing else branch keeps handling it. A surplus can arrive through several scans in a row, and diferencia has to be right each time. If the location change is meant to mark the re-check as changed, that needs separate thought. I'm leaving it alone because the dialog probably saves the location on its own.

Tests should cover three cases. Over-scanning a line leaves cantidad_leida equal to the pro forma quantity, moves the surplus into cantidad_requisicion, sets diferencia to zero and checks chkHuboCambios. Scanning an unknown product whose location is null adds a row with an empty location and no exception. Changing the location updates the inventory of this branch and column 6 of the selected row.